The main menu hard-codes game-rule numbers in its run summary. The subnet track always draws five steps. The alert readout, the alert bar maximum and the mainframe breach threshold all use a literal 10. The game logic already defines these values, so the menu can drift away from the real rules without anyone noticing: change the subnet count or the alert cap and the menu quietly shows the wrong thing. I want the main menu's subnet track, alert display and mainframe status/hint to follow the game's actual rule values.

Right now MainMenu builds the track with a loop that runs while index <= 5, adding a connector before each step after the first. In the run-state refresh it formats the alert as "{state.Alert} / {10}" and sets the AlertBar MaxValue to 10. It computes breachReady as state.Alert >= 10 and shows "Alert {10} required" in the hint. Each of those 10s and that 5 duplicates a rule that belongs to the subnet logic. The alert cap and the mainframe unlock threshold are also two different concepts that happen to share the value 10.

I'll point the track loop at Data.SubnetGenerator.TotalSubnets. That needs a CyberHacker.Subnet using, because I'm pulling in SubnetRules. The display and the bar will use SubnetRules.MaximumAlert. The breach check and the hint text will use SubnetRules.MainframeUnlockAlert. I'm deliberately keeping the two apart instead of reusing MaximumAlert for both, so a future change to one rule doesn't silently move the other. The comment above the loop still talks about five steps and four connectors, and the breachReady comment still says "alert 10". Those comments describe today's values and should probably be generalised at some point. The CONTROLLED/EXPOSED/LOCKED branching itself stays as it is.

The same literals live in sibling views, and they have to change together or the screens will disagree. SubnetView has the meter segments, pulse and colour. VictoryView and RunProgressionView build tracks, and BattleRewardsView checks CurrentSubnet == 5. SubnetView's amber threshold of 6 and its "ALERT 10 REQUIRED" notice string remain literals, so I'll leave those noted rather than touched. A test should pin that the track has TotalSubnets steps and TotalSubnets - 1 connectors, and that the alert bar max equals MaximumAlert. It should also cover the mainframe label at the boundary: alert at MainframeUnlockAlert - 1 shows LOCKED, and at MainframeUnlockAlert shows EXPOSED.